Saving a playlist over an existing file no longer works from the main window. "Save" should overwrite the playlist file already in use, and "Save as" should replace the chosen file once the user picks it in the save dialog. Otherwise users cannot update their playlists at all.

Both SavePlaylist and SaveNewPlaylist call PLM.Save with only a path. The playlist manager's Save now refuses to replace a file that already exists unless it is explicitly told to. The new tests pin this down: a plain Save returns false, the "old" contents stay, and IsModified stays true. For an existing file, only Save(file, true) writes the file and clears IsModified. That breaks SavePlaylist almost every time, because _playlistFile is normally a file that was loaded or saved earlier. The method's own summary says it overwrites. SaveNewPlaylist has the same problem whenever the user picks an existing file.

In both places I will pass the overwrite argument as true. For SavePlaylist, overwriting is the whole point of the method. For SaveNewPlaylist, the user has already chosen the file. I should still check that SAVE_DIALOG prompts before overwriting, so there is no silent loss. I am not deleting the file first, because a failed write would then lose the old list. I am also not adding a second confirmation.

The failure paths stay as they are. If Save returns false, no status is shown and _playlistFile keeps its old value. The manager-level tests already cover refusal versus forced overwrite, so the window change probably only needs a manual check of both menu actions.